The system information dialog reports physical memory wrongly on machines with a lot of RAM. It shows total and available memory in KB, but those figures cap out or wrap around once the machine has more memory than fits in 32-bit counters, so users see nonsense values. The dialog should report the real total and available physical memory on any machine. Separately, when the practice name is longer than 30 characters, the dialog is forced to exactly 680x370 even if it was already larger. It should never shrink below its current size.

Right now the memory section creates a MEMORYSTATUS, calls GlobalMemoryStatus on it, and divides dwTotalPhys and dwAvailPhys by 1024 to fill lbl_PhyMemVal and lbl_AvailableMemVal. dwMemoryLoad goes into lbl_MemLoadVal. The comment there says these are 32-bit fields and that dwLength is left at zero. That is the source of the bug. A 32-bit byte count tops out around 4 GB, so any machine with more memory than that gets clipped or wrapped values from the legacy API, and the label ends up showing nonsense.

The fix is to use GlobalMemoryStatusEx with a MEMORYSTATUSEX struct that holds ulong fields. I could try patching around MEMORYSTATUS, for example by clamping or guessing, but its field widths can't carry the real numbers, so that goes nowhere. Unlike the old call, the Ex API requires dwLength to be filled in, and it fails if that is left at zero. I'll set it from Marshal.SizeOf(typeof(MEMORYSTATUSEX)). The struct needs fields in the documented order, which is dwLength and dwMemoryLoad as uint, then seven ulongs ending with ullAvailExtendedVirtual. Default sequential layout for a C# struct should marshal it correctly. Dividing a ulong by 1024 stays ulong, so ToString prints the full value. dwMemoryLoad is still a uint percentage, so lbl_MemLoadVal needs nothing beyond reading it from the new struct. The old MEMORYSTATUS declaration and GlobalMemoryStatus import can stay, since other code in the file may still use them and that needs a look before removing anything. I'm not checking the bool return from GlobalMemoryStatusEx. If the call fails, the fields stay at zero and the labels show 0, which at least isn't misleading garbage.

The practice-name branch, inside the !BriteRel.MELRILIXVersion check, sets ClientSize to exactly 680x370 whenever the trimmed name is longer than 30 characters. If something earlier has already made the dialog bigger, that assignment shrinks it and clips content. Taking Math.Max of each dimension against the current ClientSize keeps 680x370 as a floor. btnOK still moves to (590,8) as before. I'll update the comment so it says "at least".

For tests, on a machine with more than 4 GB, the total memory label should match the installed RAM in KB and available memory should be at or below that. For the dialog, a long practice name on a dialog that is already larger than 680x370 should leave its size unchanged, and on a smaller one it should still grow to 680x370.